Once a level command destroys a named object, later commands that refer to the same name still get the old, destroyed object, which is no longer in the scene. The level should instead create a fresh object in the scene, so that replayed or repeated commands behave correctly.

Right now `Level` keeps its own `objects` dictionary and `Get` returns whatever it cached under a name, creating and storing a `GameObject` only on a miss. `GameObject.Scene` is cleared in the constructor, but the dictionary never learns when a command destroys something. After a destroy it keeps handing back the dead instance, and the spawned/destroyed reporting for a command probably misses the re-creation. I could evict entries from the dictionary on destroy, but that is a second copy of state that has to be kept in sync. Letting the scene be the only record is simpler: `Get` looks the name up with `GameObject.Scene.Find` and only creates the object when it is missing. Since nothing instance-level is left, `Get` can be static.

This assumes the `GameObject` constructor adds the new object to `Scene`. I still need to check that, or every call would make a duplicate. If two objects share a name, `Find` returns the first, so names should stay unique per level. Tests should check that two calls with the same name return the same instance, that a call after a destroy returns a new object that is in the scene, and that a new `Level` starts empty.